Several skill and buff behaviours misbehave in battle. A root does not hold: if a speed buff is applied after it, the rooted role moves again. Casting a leader skill a second time while it is still channelling shuts it off at once, so its ticks never land. The lifesteal effect neither hurts the target nor heals the caster. A captured monster comes back at the wrong level when released. Each of these should behave as its description says, and the tests should pin down the right behaviour so it does not slip again.

The speed calculation walks the role's buffs and adjusts a running value. For a yaozhu1 or yaozhu2 root it sets the value to 0f, but the loop keeps going, so a speedup buff or juedou buff processed after the root adds speed back on top of zero. A root is meant to be absolute, so once a root buff is found the method should return 0f and skip every later buff. Making the root buff sort first would only hide the problem, because the outcome would still depend on order. The test adds a root and then a speed buff and checks that the current speed is exactly 0.

For the leader skill, OnSkill marks the skill open, resets _count and the interval, and then closes SkillControl.CurLeaderSkill if one is set. When the same skill is cast again while it channels, CurLeaderSkill is that skill, so it closes itself straight after reopening. The comment should say only another skill is closed, and the guard needs a check that the current leader skill is not this one. The test casts z_7_1 twice on the dragon and checks that the skill is still open and still the current leader skill. It then ticks Update_1f through Time_first plus Time_interval times Cishu, checks that the dragon lost hp, and checks that afterwards the skill is closed, CurLeaderSkill is null and the yindao bar is hidden.

OnXixue only calls GetDamage and throws away the result, so nothing is applied. It needs to keep that amount, deal it through the role's DealDamage and credit the same amount as healing with AddHpOnTip. No shipped effect row probably uses chouxue or xixue in a form a test can reach easily. So the test adds effect rows to the loaded JsonDataMgr tables and points z_1_1's first xiaoguo at each one in turn. Skill and buff rows are cloned with a JSON round trip so the shipped rows stay untouched. The test forces no crit and no dodge, sets the caster's hp low enough that healing is not capped, and checks that the target drops by exactly the expected hit and the caster rises by the same amount.

Onshifang passes target.Config.level plus the offset into OnCallRole, but by its own doc comment CreateCallRole already adds the caster's level. That adds a level on top of the caster's, so only the offset should be passed. The test builds a catch skill that runs buzhuo and then shifang, plus a jiebei skill aimed at self. Because the shipped pos_config is empty, it gives the player's slot a single neighbour, 6, in SkillMgr.PosProperties, and removes it in a finally block so other tests are not affected. It checks that the slime's name is recorded in buzhuo and that the slime is dead. It then releases it to hero position 4 at the player's level plus 1, and checks that jiebei brings the slime back at hero position 6.

Two nearby spots need a fix too. The zhahan random-effect loop calls OnZhaHan directly. Routing the picked effect through OnEffect makes every effect type dispatch correctly. Updatesiwang loops over GetEnemys() while kills can change that dictionary, so it should loop over a copy.

The test file needs Newtonsoft.Json for the cloning and Entity for PosProperty. The lifesteal and catch tests extend the tables after StartRun and before entering the node, so the new rows exist when skills are built. They also reset timers before each cast, and the lifesteal test fills mp before each cast, so cooldowns and cost do not hide the behaviour under test.